The three loader methods in CharaResoucesLoader each store the result of Resources.Load in a throwaway local and then return it. This adds noise to a tiny utility class. I want each method to read as a single direct load-and-return, with behaviour unchanged.

GetData, GetSpriteData and GetPlayAnimeData all follow the same pattern. Each calls Resources.Load with a path and assigns the result to a local (data, spriteData, AnimeData). The next statement returns that local. The locals carry no meaning, and AnimeData is even capitalised unlike the others. I'm returning the Resources.Load call directly in each method. The path formatting in GetData, using RESOUCES_ROOT and the CharaID, stays exactly as it is. I'm not renaming the class or the misspelled constant, because that would ripple into callers and is a separate concern.

Behaviour is identical. A missing asset still returns null from Resources.Load, and a null data or info argument still throws when its path property is read. Nothing else has to change, since the signatures are untouched. A test, if wanted, only needs to confirm that each method still returns the asset at the expected path and returns null for an unknown CharaID.